In the animation play window, holding the manipulator's turn or move buttons does not affect the selected character. Holding the turn button should rotate the character in proportion to how long it is held and stop when released. A fresh press must not jump by time built up earlier.

UpdateCharacters already reads flags such as turningAnimationCCW, turningAnimationCW and the four movingAnimation directions, along with their time-save stamps, when it advances the selected character. Nothing ties those flags to the objectManipulateManager's held buttons, so pressing a panel button does nothing. The simplest fix is to poll the manager once per frame at the top of UpdateCharacters and copy its RotateCCWBtnDown, RotateCWBtnDown and Move*BtnDown states into those flags. Wiring separate mouse events to set and clear the flags would duplicate tracking the manager already does.

The key edge case is elapsed time. If a turn flag is false, I reset its time-save stamp to appTime each frame. That way, when the button is later pressed, the turn is measured from the press and not from some stale earlier time. I do this only for the two turn stamps. Whether the move stamps need the same treatment still needs a look.

A test should select a paused character and hold the turn button for 0.25 s of appTime. At turning speed 2 it should turn by 0.5, then turn no further once the button is released.